The client is moving from the old protobuf protocol to the new server protocol, but the hero data class still builds heroes from the old protocol's hero message. It also refers to equipment slots by names (top, bottom, jewelry) that the new equipment enum does not have. Heroes should be built from the new protocol's hero record. Their four equipment slots, weapon, clothes, trousers and shoes, should resolve to the right templates and array positions, so that equipment stats and upgrades keep working after the switch.

Today the `HeroData(int id, ...)` constructor takes a `com.zenvovex.px.protocol.protobuf.Hero`. It builds four `EquipModel`s by asking `TemplateCenter.Instance.GetEquipTemplate(id, (int)Equips.X)` for WEAPON, TOP, BOTTOM and JEWELRY. `InitEquipModelArray` then sizes `EquipModels` by the count of `Equips` names and stores each model at its enum value. The other classes are switching to the `com.garratia.trash` types. `EquipModel` now switches on `TOEquips` with WEAPON, CLOTHES, TROUSERS and SHOES, and `AttributeData` does the same. The old slot names no longer line up, so this file has to follow.

I'll change the constructor parameter to the new hero type and rename the slot references. TOP becomes CLOTHES, BOTTOM becomes TROUSERS and JEWELRY becomes SHOES. I'll keep the property names `TopEquip`, `BottomEquip` and `JewelryEquip` as they are, because other code probably reads them. Renaming them would spread the change further for no gain. The mapping has to match the rest of the code: `EquipModel.RaisePropertyType` pairs CLOTHES and TROUSERS with defense and SHOES with health. So the old jewelry slot now means shoes.

The comment in `InitEquipModelArray` warns that the enum values must run from 0 to n-1. I still need to check that the `Equips` now in use meets this. If it has a gap or starts at 1, indexing would throw or leave null slots. The body of the constructor that reads fields from the hero record also needs a look against the new type's member names. A test should build a `HeroData` and check that `EquipModels[(int)Equips.WEAPON]`, CLOTHES, TROUSERS and SHOES each hold the expected model. It should also check that each model's `EquipType` matches its index.